The boss-cycle tests miss two ways the bosses can go wrong. First, a scene can hold an object tagged InfGo that has no infection component, such as a valve. If the rat or the professor fires its homing shot while the hero is inactive, the shot should keep flying left and not break on that object. Second, the professor's electricity attack should report its end exactly once. The current test hides the field as soon as the end event fires, so a repeated end would never show up. Both cases need test coverage.

Elsewhere, code that looks up objects tagged InfGo assumes they all carry an InfectionGo. The homing rocket, the player claw and the enemy bullet are getting null checks for that. The boss shots, Rvota for the rat and Plasma for the professor, probably pick a target in a similar way when the hero is gone, so I want each boss fight to end by trying exactly that. I'll add a small generic helper, ShotWithTheHeroAway, that makes a plain "Valve" tagged InfGo, deactivates the player, sends the shot message to the boss, runs two frames, then finds the shot component and checks that its Rigidbody2D still has negative x velocity. That covers both no exception and no sudden turn, since the shot should just carry on. Calling it at the end of each existing fight keeps the setup cheap.

For the electricity attack, the test now adds a listener to _onEndAttack that deactivates the field. Waiting on !field.activeSelf then passes on the first invocation, and because the field is already off, nothing tells me whether the attack would end again. I'll count invocations instead: wait until the count is above zero, run two more frames with the field still active, and assert the count is exactly 1. Only then do I switch the field off myself, so the later assertions about the arm's alpha and the player's lost hit points stay as they are.

The checks are limited on purpose. Two frames is a small window, but it is enough to catch an end event that fires on every update, or a shot whose velocity goes bad on its first step.